The center-server message handler no longer builds against the updated protocol definitions. The login-reply, account-binding and registration message types now use different enum member names, so every place where the client checks or sets an action or result on those messages fails to compile. The handler should work with the current definitions and behave exactly as before: banned accounts see the blacklist panel, unregistered players go into the battle tutorial, successful logins connect to the game servers, unknown errors show the failure box, and guest-account binding and registration requests still send the right action.

This handler reads Sm_Auth replies from the center server and sends Cm_Auth and Cm_Register requests. It branches on the reply's action, treating one value as the login result and another as the result of linking a guest account. Inside the login branch it dispatches on the result: a blacklisted account opens the SelectArea blacklist panel, a player with no character goes to SceneManager.StartBattleTutoral, a success reads the playerId and calls OnServerIpInitialize, and an unknown server error shows a message box and logs out of the SDK. RequestBindAccount sets a bind action on Cm_Auth, and the register request sets an action on Cm_Register.

The protocol classes have been updated, and the enum members this code names are gone. Sm_Auth.Action now uses RSEP_AUTH and RSEP_BINDING instead of AUTH and MIGRATE. Sm_Auth.Result now uses BLACK, UNREGISTERED, SUCCESS and FAIL_UNKNOWN_ERROR instead of BANNED, EXCERPT_PLAYER, LOGIN_SUCCEED and SERVERERROR. Cm_Auth.Action uses BINDING instead of MIGRATE, and Cm_Register.Action uses REGISTER instead of PLAYER. Nothing in the control flow is wrong. The file simply refers to names that no longer exist. The same kind of rename is happening across chat, item bag, player, equipment reinforce and rise-star code, so this is one part of a wider update.

I am mapping each old name to its new one by what the branch does, not by spelling. BANNED becomes BLACK because that branch shows the blacklist panel. EXCERPT_PLAYER becomes UNREGISTERED because that branch starts the tutorial for a new player. LOGIN_SUCCEED becomes SUCCESS. SERVERERROR becomes FAIL_UNKNOWN_ERROR, which matches the "unknown error" text in its message box. On the reply side, MIGRATE becomes RSEP_BINDING, and on the request side it becomes BINDING. I could cast through integers or add local aliases so the old names keep working. That would hide any mismatch with the current protocol, so I use the new names directly and change nothing else.

The main risk is that a new name with a plausible meaning sits on a different wire value than the old one. I should check each new member's value in the updated Sm_Auth, Cm_Auth and Cm_Register rather than assume it matches. This matters most for the result codes, because a result with no branch is only logged. A wrong mapping would show up as a silent login failure, not a crash. Some comments in this file still use the old names, such as the one above the action check. They don't affect behaviour, but they could confuse a reader later.

Other callers probably still need a look. Anything else that references Sm_Auth, Cm_Auth or Cm_Register members by their old names will fail to build the same way. The message classes that set default actions, such as the player query and bag extension messages, are already being moved to the new names.

A test should confirm that the project builds. It should then feed Sm_Auth replies with each login result and check that each one reaches its branch: the blacklist panel, the tutorial, server initialization, and the error box followed by logout. A binding reply should reach the binding branch. RequestBindAccount should send BINDING, and the register request should send REGISTER.